In the detailed VAT analysis listing, a record's tax number, customer name and invoice ID should appear under the Adósz, Vevő neve and Számla azon. headings. They should also stay in that order, so the printed report can be read against its headings.

I still need to check how vsafaanallistareszletes fills each detail row of the TPDFReport. My suspicion is that the cells holding s35, nev and azonosito do not line up with the three headings in columns 1 to 3. They may be shuffled or shifted by a column. I plan to fix the cell order where the row is built rather than rename the headings, because the headings are what users read. I also need to check whether the same ordering is reused elsewhere, such as the summary listing or the CSV export, and keep those consistent.

The test builds a report with TPDFReport(null, false) and one vsafaanalclass record with distinct, easy-to-recognise values. It passes that record as both the collection and the current row, with default Listaparams. It then asserts that cells 1 to 3 of pdf.r[2].adat equal the tax number, the name and the invoice ID, in that order. Index 2 is probably the first data row after the heading rows, so I should confirm that before relying on it. The date and amount columns are not pinned here.